In the position-range validation of the encoder UI business logic, every failed check builds an InvalidParameterException into a local called `tpie`. The name is unclear and tells a reader nothing about what the variable holds, which makes this long run of near-identical blocks harder to read and review. I would like the local in each block to have a plain, descriptive name. Error messages, parameter codes, the order and grouping of checks, and the errors collected must all stay exactly as they are.

CheckPositionRange runs a series of validity checks on _encoderFE. For each failed check it creates an InvalidParameterException with a message and an InvalidParameter code, stores it in a local named `tpie`, and passes that to EncoderUIDataError.ForConfigParam before adding the result to the errors list. The first six checks run on their own. They cover first bit position, first repeated bit position, max increments against position data, the raw reference position, reference position against the offset, and max speed jump. The remaining wrap-around checks run only in the else branch, that is, when WrapAroundOffsetIsSmallerOrEqualToWrapAroundPeriod passes. The last of these combines MaxIncMultipleOfWrapAroundPeriodIsValid and WrapAroundPeriodIsValid with a logical OR, so both share a single error.

The problem is readability only. `tpie` is an unclear abbreviation. A reader has to look at the right-hand side to learn that it holds the exception, and that happens eleven times in one method. Nothing about behaviour is wrong here.

I will rename the local to `exception` in every block. Each block declares its own variable inside an if-body, so the same name can be reused everywhere without any clash. I considered a more specific name per block, or dropping the local and passing the constructor call straight into ForConfigParam. Per-block names would add noise for no gain, because each variable lives for one line. Inlining would make the already long lines even longer and would change the shape of every block more than this task needs. One consistent, obvious name keeps the edit mechanical and easy to review.

I should confirm that `exception` does not shadow anything in scope, such as a field or a parameter of that name. It is not a reserved word in C#, so it is a legal identifier. The variable is local to each block, so other files are not affected. Nothing else in the method changes: message strings, including the existing "to high" wording, the InvalidParameter values, the order of checks, and the else-branch grouping all stay exactly as they are. I will not fix the typos in the messages as part of this, because tests or UI text may match on them.

Since behaviour is unchanged, no new test is strictly needed. Any existing tests on CheckPositionRange should still pass without edits. If coverage is thin, a useful test would check two things. First, an invalid wrap-around offset should produce only the WrapAroundOffsetIsSmallerOrEqualToWrapAroundPeriod error and none of the follow-on wrap-around errors. Second, a valid offset combined with a bad period should produce exactly one MaxEncoderIncrements error even when both combined conditions fail. That would pin the structure this rename must preserve.

Finally, I will compile to confirm that every reference was updated. A missed `tpie` would simply fail to build, so that is easy to catch.